The game tests that throw a wrong dart break for some keys: when every section is a valid first dart for some finish of the key, there is no wrong first dart to pick and the test errors out. The tests should still be able to force a miss for any key.

Right now `Wrong` orders `Codes` so that sections used at that position by some finish come first. It then takes the first section that no finish with the given `before` prefix has next, using `First`. The tests always call it with an empty prefix. So when every code in `Codes` begins some finish for the key, `First` throws and the test dies before it checks anything about the game. Choosing another key does not help, because the key comes from `Game.currQKey`. The fix is to let the miss happen later: follow the key's first finish dart by dart until some dart does have a wrong section.

I'm making `Wrong` return null through `FirstOrDefault` to mean "every section is right here". A new `Miss` helper throws the right darts of `Finishes(darts, key)[0]` until `Wrong` finds a section, throws that section, and returns how many right darts went before it. The loop has no bound, so it probably relies on some dart of that finish having a wrong section. That still needs a look for every key the tests can hit. Each right dart plays a "success" sound, so `GameTests` must expect `before + darts` successes. The tests should also still pin down the "failure" sound, `CurrTurn` going back to 0, and the key staying the same after the miss.